The interface IMaterialsDetailPerRecipeRow is now generic, so the grid setup for the consolidated material consumption overview no longer compiles. It still refers to the VisualAmountOnType member through the old non-generic name. The build needs to succeed again, and the consumption column must keep its restriction decoration under the same field name. Otherwise, consumption outside the minimum and maximum limits is no longer highlighted the way it is today.

The consumption column is built with AddFieldNumeric on VisualConsumption. Its decorator calls ConsolidatedMaterialOverviewRestrictionsDecorator with nameof(IMaterialsDetailPerRecipeRow.VisualAmountOnType), so the consumption cell is checked as the amount field, not under its own name. The Min and Max columns pass their own names from RecipeMultiblendConsolidatedMaterialConsumptionOverviewRow. Now that the interface takes a type parameter, the non-generic reference no longer resolves. The only value involved is the string that nameof produces, and that string is just "VisualAmountOnType" whatever the type argument.

I could close the generic with a concrete row type. That would tie this unrelated view model to a type argument it doesn't care about. I could also use a string literal, but that loses the compile-time link to the member. The unbound form, nameof(IMaterialsDetailPerRecipeRow<>.VisualAmountOnType), keeps the rename safety and names no row type. It probably needs a language version that accepts unbound generics in nameof, which I should confirm for the project. The same edit has to go into every other view model and decorator helper that uses this expression, including the branches that map VisualConsumption or VisualPurchased to the amount field name. A test or a check against the grid should confirm two things: out-of-range consumption is still marked in the consumption column, and the field name given to the restriction decorator is still exactly "VisualAmountOnType".